The account lookup currently lists every account from the loaded lookup data or the service. It ignores the filters screens set: the kind of list (bank accounts, or no journal control accounts), hiding inactive accounts, and currency. So screens offer accounts they should not. The lookup should respect these filters.

Right now AccountLookupController.GetDataObjectList is a one-liner. It takes the accounts from Context.TryGetLookupData, or else from ObjectService.GetAllLookups(SetType.Account).OfType<IAccountLookup>(), and returns them unfiltered. AccListType, IgnoreInactiveAccounts and ShowLocalOrForeignCurrencyId are available on the controller, but this list never uses them. I'm making the class partial and moving the override into its own file, because it becomes a block of filter logic rather than a one-liner.

The method still falls back to the service when there is no lookup data. The bank list types (BankAccount and BankAccounts) keep only non-header accounts whose SubType is Bank or CreditCard. WithOutJournalControlAccounts drops AccountsReceivable and AccountsPayable. Any other list type applies no type filter. Inactive accounts go when IgnoreInactiveAccounts is set. When a currency id is given, accounts with no ForeignCurrencyId stay in, along with those whose ForeignCurrencyId matches it. Tests should cover each list type, the inactive flag, a null currency versus a matching one, and the case with no loaded lookup data.